When the arena's fight button finds an opponent through the server's enemy search, the battle scene that opens does not show that opponent's camp. The battle carries the found player's id, but no opponent state. The rival camp is therefore built from a fallback state and looks nothing like the enemy the server returned. The battle should show the camp the server gave for the found enemy: its buildings, rooms, room improvements and characters. That way, fighting a found opponent means fighting their actual base. The tutorial path and battles that already bring an opponent state should behave as they do today.

Right now TaskShowRivalCamp chooses the opponent state in one expression. It uses the battle's opponent if there is one. Otherwise it resolves a GameDynamicModel from the container. It then builds the camp with _camps.Build(id, template, opponent, enemy faction). A battle entered from the opponent search has an opponentId such as "player7" but a null opponent. It falls into the container fallback, so the found enemy's base never shows up. EnemyDynamicModel now carries that enemy's camp data, so the task can read it.

I'll inject EnemySystem as optional, the same way Battle is, so scenes without the enemy installer still work. I'll add a branch that applies only when there is a battle, it has no opponent state, and the enemy system is present. In that branch I initialize the system, look up the enemy with FindEnemy(id).Data, and use the Build overload that takes buildings, rooms, room improvements and characters directly. I don't want to wrap the enemy's dictionaries in a fresh GameDynamicModel just to reuse the existing overload. That overload exists for this purpose, and building a fake game state would need a look at what else GameDynamicModel has to contain. Every other case stays on the old path unchanged.

Edge cases: I call Initialize before FindEnemy because this scene may run before anything else has initialized the system. I should check that calling Initialize again is harmless. If FindEnemy gets an unknown id, dereferencing Data will probably fail; the search should only produce ids it knows. The battle scene's host context also needs DIEnemiesSystemInstaller added, or the optional inject stays null and nothing changes. The test should enter a battle against "player7" and pin down that the room views are exactly hq-player7 and warehouse-player7. It should also check that the material crate improvement sits in the warehouse room.